The clan tests are too lenient in places. The property tab check accepts either the raw "empty_clan_lands" key or any "revenue" text, so it passes whether the screen shows the localized empty-lands message, an untranslated key, or a list of held lands. It should insist that the seeded Wolves clan, which holds and attacks no land, shows exactly the localized empty-lands message and no revenue line. The suite should also only contain tests that go through what the user sees, not ones that send packets straight to the server.

Right now the clan walkthrough clicks "property" and waits until the screen shows either "empty_clan_lands" or "revenue". That condition is almost always true. An untranslated key would satisfy it, and so would a clan that wrongly shows land revenue. Either regression would slip through. The seeded Wolves own and attack nothing, so the only correct outcome is the localized empty message. I'll wait for that text in quotes, built with Localization.Get("empty_clan_lands") so it matches a whole item and not a fragment. I'll then assert that Localization.Get("revenue") does not appear, with a message naming the reason. The check only makes sense after the wait, because the screen has to have loaded first.

The last test, theHeadInvitesAFriendWhoSeesTheInvitationAndRemovesAMember, doesn't drive the client. It opens Player links for olaf and freya and sends PacketClanInvite and PacketClanAssign directly. Then it inspects wolves.invited and wolves.members and waits on raw PacketClan and PacketClanChange packets. The related suites for the hub, tournaments and lands are moving toward UI-driven checks of what the user sees, and this test sits outside that pattern. It also does cleanup by hand: it calls back() and re-joins Freya to the Wolves so later tests aren't affected. That is fragile if an assertion fails midway. I'll drop it from this file. Whether the invite and remove flow gets covered through ScreenUserCharacter somewhere else still needs a look, since I shouldn't lose that behaviour silently.

The tightened property assertion should pin down both halves: the exact localized empty text is visible, and no revenue entry is present.